The friend mission request page writes the assign-mission endpoint address as a literal, once for the call and again for the response match. Other screens write the same endpoint with a different host. All screens should use one shared endpoint definition so requests and their response handling stay consistent.

Right now `FriendMissionRequestPage` passes a literal URL to `Singleton<DessertRequest>.Instance.CallAPI`. `ProcessRequestCallback` then matches `request.url` against a second copy of that literal in its switch. If either copy drifts, the success branch never runs. That branch stores the mission so `FriendItem` greys the icon, then closes the popup and the page. `FoodStreetPage` calls the same assign-mission path, but its literal uses a different host. The same pattern shows up in `Staff`, `SupplierUnit`, `PopupMyCard`, `PopupSearchFriend` and `PopupAskRating`.

I'll point both places in this page at `DessertURL.FRIEND_ASSIGN_MISSION_API` and do the same for the sibling screens. I'm not just fixing the one literal, because the point is to have a single source for the address. That constant has to be a compile-time `const string`, or the `case` label won't compile. A test should check that an assign-mission response routes into the success branch, and that both callers send the same URL.